Installing vendor assemblies has two problems. Companion .xml and .pdb files are found and named by lowercasing the whole path and replacing ".dll" anywhere in it. As a result, copies land with lowercase names, and a path that contains ".dll" somewhere other than the end gets mangled. Removal uses the same path logic. Also, the assembly types All and Configured are not handled when locating an assembly. A non-default build configuration, such as /config:Debug, should pick up the user build where one exists and fall back to the prebuilt one otherwise. Both cases need to work.

The copy routine switches on assemblyType. User resolves through GetUserAssembliesLocation with the configuration type and has its own handling when that file is missing. Prebuilt resolves through GetAssemblyLocation. The enum is gaining All and Configured, and neither has a case here, so path would never be set for them. Configured means a non-default configuration, which is the same lookup as User, so I'm adding it as a fall-through to User and it inherits the missing-file branch. All should take the prebuilt location, matching Prebuilt. The matching switch in the other class, the one that sets userAssembly and assemblyPath, gets the same two cases so both paths agree.

The companion-file logic is the second issue. It calls ToLower on the whole path and then replaces ".dll". The existing comment already admits the consequences: targets get lowercase names, and ".dll" elsewhere in the path gets rewritten too. Path.ChangeExtension touches only the final extension and keeps the original casing. That matters because the copied Vendor.Grid.xml has to keep its name, and on a case-sensitive file system the lowercased source path might not exist at all. The delete routine builds its targets the same way, so it has to switch to ChangeExtension too. Otherwise removal would look for lowercase names that the new install no longer writes. I'm deleting the comment, since it describes the old behaviour.

A test should check that after install the public folder holds Vendor.Grid.dll and Vendor.Grid.xml with their original casing, and that remove empties that folder. A second test should install with /config:Debug and confirm the Debug user build is taken where it exists while other assemblies still come from the prebuilt folder.